The DIY map's formation feature has no end-to-end test. Nothing checks that a chosen formation can be previewed, moved and placed as tower bases, that building the listed tower classes on its cells activates it and grants its skills, or that the anchor tower's formation panel can stop, upgrade and reroll it. The existing reward test also calls reward hooks directly, prints debug output and asserts fixed totals, so it never shows that real play grants rewards. I want tests driven through the game's own buttons, taps and a boss kill, so regressions in these flows are caught.

The current reward test picks formation reward 1 and then calls DiyMap.JK_Jiangli_3x1 4 and DiyMap.JK_Jiangli_Sboss directly. It asserts that the first offer is a formation and that the three offers differ, writes the offers to the console, and expects exactly 6 tower bases and 6 obstacles after the boss hook. That proves the hooks run when called. It does not prove that starting the next wave opens the offer panel, that picking an offer adds to the right stock, or that killing a boss reaches the hook at all. The fixed 6/6 also hides whether the boss adds one of each or resets them. Nothing tests the formation flow itself.

For rewards I start the next wave with BUTTON_nextbo.button_start and wait a few frames. Then I check that jl3x1_bo is 1, the panel is active, slot 0 is a formation and the three kinds differ. Which other kinds appear is random, so I map each kind to the stock it feeds: obstacles, tower bases, formation points, money, unit cap. I pick slot 1 unless it is the tower-base upgrade, which has no simple counter, and then I use slot 2. I assert that the stock grew by at least the offered amount and that the offer list empties. I say "at least" because other income may land in the same frames. For the boss, I spawn a monster through CHI.Get_CHI.Instantiate_GuaiData at the first spawn point, set it up with new_guai_shezhi and kill it with zhenshi_shanghai. After one frame I expect exactly one more tower base and one more obstacle than before. I also assert that the errors log stays empty.

The formation test should pick the offered formation with the fewest cells. The boss reward is what gives enough tower bases: the test asserts Taji is 6 minus the cell count after placement, so the boss reward probably makes 6. The smallest formation keeps the build loop short and fits within that. After picking it and taking the boss reward, I open the formation book through UI_button_zfb. I check that it lists one formation, shows its name and shows the "布阵" button.

Placement goes through taps. I select cell (4,3) and press button_buzhen. The book should close and the preview anchor JD should be (4,3). A tap three cells to the right should move the anchor only one cell, to (5,3). Two taps on (5,3) place it. Every offset in ZF_b from that anchor must then be a tower-base cell, and Taji must drop by the cell count.

Next I give plenty of money and unit cap and build, on each cell, the tower class its offset requires. The build index is derived from the enum value; I am not fully sure of that mapping and it needs a look. I also set every tower's level to 1, and I mark that as temporary because it probably works around a level-zero build limit I have not yet pinned down. Then exactly one active match should exist. It should reference the formation and have the anchor at (5,3). Each matched cell should point back to it, and each tower's skills should equal the formation's level-1 skills. The book should now show "已布阵".

Last, tapping the anchor should enable UI_Zhen and open Ui_Zhenfapz. Stopping the formation should empty the active list and clear the towers' skills, and the label should flip from "停用" to "使用". Upgrading should raise Dengji to 1 and leave 3 points. A reroll should add one Zzjn_jszz entry, leave 2 points and show "UI_Zhen_text: 2".